The test driver's "click Type[index].Method" command only finds components on active objects. Methods on inactive objects, such as a hidden popup or the lucky coin before it appears, report "no active ...". Tests need to be able to call these methods too.

Today the click handler resolves the type with FindType and takes the list from Active(type). If the index is past the end of that list, it gives up with "no active Type[index]". That matters now because the scene wiring builds the LuckyCoin object and the LuckyCoinPopup and then deactivates both. A test that wants to drive them, for example clicking the coin or a button on the popup, has no way in through Active. I would rather not make every click search everything. Active objects should stay first, so indices and ordering keep working as they do in existing tests.

So only when the index is out of range for the active list, I fall back to every component on Engine.AllObjects() that is an instance of the type, and then re-check the bound. The failure message drops "active" because it now covers both searches. One edge case: indices in the fallback count over all objects, active ones included, so they can differ from the active index. Tests should pin that clicking a method on an inactive LuckyCoinPopup or LockyCoin reaches the method. They should also check that an index with no match still returns "no Type[index]".